Tracks press along whatever way they happen to face, not downward. A cursor or a hole has to be tilted by hand to dent the surface beneath it. Fluid blobs sent out from a cursor hit turn to face their direction of travel, so they cast sideways and leave no trail on the floor. I want every track to press straight down onto the surface below it, whatever its rotation. A hole on the ship should dent only the spot it sits on, never a surface further down through the hull. The tests should describe this behaviour.

Today the track's Update casts from a point behind the track along transform.forward. The start point is priv_RaycastBackOffset (0.1) back from the track, and the cast reaches mmt_RaycastDistance plus that offset. Whatever the track's forward axis points at is what gets dented. The existing tests work around this. The cursor is rotated Euler(90, 0, 0) so its forward points down. The pressed-body test puts the track at z = -1 and measures sinks along +z. The blob trail test spawns a blob already pitched down and slides the floor underneath it.

That workaround breaks for the case that matters: blobs sent out from a cursor hit. They travel along ±x and ±z. If they face where they are going, their forward is horizontal, so their cast runs parallel to the floor and presses nothing. A track is always meant to mark the ground under it, so the direction should not depend on orientation. I will cast along Vector3.down, with the origin a small offset above the track. One option is to keep forward and have every spawner rotate its tracks. That pushes the same fix onto each caller and still goes wrong for anything that turns while moving, so a fixed world direction is simpler.

With a downward cast, 0.1 of back offset is too much for the holes on the ship. They are scaled 0.05 and dent within 0.03. Starting 0.1 above could probably catch geometry above the hole rather than the surface it rests on. I will shrink the offset to 0.01. That is still enough for a track resting exactly on a surface to hit it.

Holes also need a short reach. With the default mmt_RaycastDistance of 1, a hole on an upper face of the hull could cast through the ship and dent the surface near another hole below. So the scene setup where holes are built should set the hole track's mmt_RaycastDistance to 0.03, matching its dent size. That part lives in the scene code rather than in the tests.

The tests move to the new convention. The cursor keeps its old position, drops its rotation, and should still report a hit at (1, 0.5, 0.5). The pressed-body test places the track at (0, 1, 0), with its own collider 0.2 below. The hit should be at (0, 0.5, 0). Sinks are now before.y minus after.y: 0.1 at the centre, fading under 0.03 at the edge, never increasing outward. x and z stay fixed, and vertices at y ≤ 0 are untouched. The old slide-the-floor trail test becomes one about cursor blobs. A cursor at (0.3, 0.5, 0) should report a hit at (0.3, 0, 0). A template with CursorIsSender on and four blobs should launch them, and after 60 frames no clones should remain. The floor should then be sunk 0.09 to 0.1 along the lines through grid x 1 in both x and z directions. Beside a line the dent should fade along its length, and past the blob's end at x 5 there should be nothing.

In the ship test, I will run the half second before checking which vertices moved. That way the check covers everything the holes pressed during their whole life, not just the first frame. The check is that every moved vertex is within 0.03 of some hole. That pins down the rule that a hole marks only the surface under it and never reaches through to another.